Agents misbehave in several ways. An agent with no navigation zone throws when it is disabled, destroyed or repositioned. Path requests to a point treat a world position as a zone-local goal. Repositioning an idle agent stores the wrong idle position. Turning builds angular speed the wrong way. Nearest-zone and nearest-agent lookups compare squared and unsquared distances, or 2D and 3D ones. All of these should give correct, crash-free results.

OnDisable and OnDestroy call zone.RemoveAgent whenever the active flag is set, and that throws if the agent has no zone. I keep the shared active flag, so removal still happens only once, and also require a zone. The repositioning method has the same problem: it always goes through zone.transform and zone.LocalToWorld. With no zone I fall back to the raw forward vector for orientation and to the given position for the transform. That method also assigns idlePosition from the parameter that shadows the field. The parameter is probably the world position, not the planar local one, so I qualify it with this.position.

When a path is requested to a point, path.goal gets the point as is, while the rest of the path data is in zone space. Converting it with zone.WorldToLocal fixes that. When snapping to newDirection, the angular-speed update adds 2f*(-angle + currentAngularSpeed*dt)/dt. That term has the wrong sign: it pushes the speed away from the angle just turned through, not toward it. Negating it keeps the Math.Max clamp at -rotationSpeed unchanged.

In the other file, nearest-zone search scores the first zone by 2D squared distance but the others by 3D, so I use 3D for both. GetNearestAgent passes a squared distance to ContainsCircle, so it needs a square root there. Tests should cover disabling or destroying a zoneless agent, repositioning an idle agent and checking idlePosition, the goal landing in local space in a transformed zone, and a snap turn giving an angular speed with the right sign.